In the example host, pressing OK saves both pages and prints the settings table, but the window stays open. Cancel also leaves it open unless the window happens to be shown as a modal dialog. OK should save, print and close, and Cancel should close without printing, however the host is shown, so the example behaves like a normal editor dialog.

Today `OKClick` saves each page in `_Pages` and returns early if a page refuses. Otherwise it prints each key in `keys` with its value from `_Property.Settings`, then sets `DialogResult = DialogResult.OK`. The cancel button only carries `DialogResult.Cancel`. Setting a dialog result only closes a form that was opened with ShowDialog. When the host runs as a plain window, as the test probably does, neither button closes anything. The form keeps the result but stays on screen.

I could require callers to open the host modally. But the example should not depend on how it is launched. So I call `Close()` explicitly at the end of `OKClick`, after `DialogResult` is set. I also give cancel a Click handler that calls `Close()`. For a modal form, an explicit Close is harmless. The early return for a refusing page sits before the new call, so that path still keeps the window open. I also update the header comment and the OKClick summary to say the window closes.

The test that clicks OK should assert that the host is no longer visible. It would be worth also checking that a refusing page leaves the window visible, and that Cancel closes the window without printing.